The container's fallback resolution misbehaves for some requested types. Any delegate type goes down the factory path, even when it isn't a single-argument Func<T>. The collection path also returns an array whether or not that array fits the requested type. Both cases should resolve to nothing rather than produce a wrong or failing result.

Today the fallback resolver checks whether the requested `service` type is assignable to `delegateType`. If so, it reads `GenericTypeArguments[0]` and builds a `FactoryFactory<>` from it. That check is too broad. A non-generic delegate has no type arguments, so indexing fails. A `Func<,>`, an `Action<T>` or any other generic delegate would get a factory for its first argument, and the result has the wrong shape. I'm adding two conditions: the type must be generic, and its generic definition must be exactly `typeof(Func<>)`. I'm keeping the existing assignability test so the check stays readable.

The collection branch builds an array and fills it with `SetValue`. It then returns the array even if `service` isn't something an array of that element type can stand in for. It should return the array only when `service` is assignable from the array's type, and null otherwise. That matches how the method already returns null when it can't resolve.

Tests should cover three things:
- `Func<T>` still resolves to a factory.
- `Action`, `Func<T1,T2>` and custom delegates resolve to null without throwing.
- A collection request still resolves to an array where the array type fits, and gives null where it doesn't.